The in-memory caches for SynchronizationLogEntry and similar business entities hold the caller's own object after a create or update. Later unsaved edits to that object silently show up in the cache. The cache should reflect only what was actually saved.

Right now, when a SynchronizationLogEntry is created and its ID is not yet in the dictionary from GetDictionary(connection), the caller's instance goes straight into the dictionary. The update path does the same whenever the ID is already present. From then on the cache and the caller share one object, so any later change the caller makes, saved or not, leaks into what other readers get. The existing comment even says so. Reads probably already hand out clones, as they do for OpenShiftAssignment, which makes the write side the inconsistent half.

The fix is to store entity.Clone() on both paths. I could instead clone on every read only, but that still leaves the stored object aliased to the caller. The same pattern exists in Punch, PunchEntry, Location, DefinitionCategory, OpenShiftAssignment and others, so they all change together and their comments get updated too. Clone has to copy deeply enough, children included, or aliasing survives through nested objects; that still needs a look per entity. The branch that handles an update for an ID missing from the dictionary stays as it is. A test should create an entity, mutate it without saving, and check that a cache read returns the original values. It should do the same after an update.